The pitch tracker vvvv nodes are cluttered with explicit `(double)` casts. They appear where the sample rate is assigned to `PitchTracker.SampleRate` and where `latest_pitch.Pitch` is written to the pitch output. They make the node code noisier than needed and should go, with behaviour staying the same.

Right now the node sets up a `Pitch.PitchTracker` and assigns `pitch_tracker.SampleRate = (double)sampleRate`. In the evaluate loop it writes `(double)latest_pitch.Pitch` into `FOutput_Pitch[i]`. Both casts look redundant. The target types are probably already double, or the source widens to double implicitly, since a sample rate is usually an int and `Pitch` is probably a float or double. So I drop the casts and let the compiler convert. I don't introduce a helper or change any types, because the goal is only readability. I still need to confirm that `SampleRate` and the output spread are typed so that this compiles without a narrowing error.

The same casts show up in the sibling nodes. That covers the other pitch output, the `detected` call, and the audio-pack `Signal` constructor, so I clean those up in the same sweep. There I also merge the two-step `Skip`/`Take` into one expression. No behaviour should change. A quick check is enough: feed a known tone at a given sample rate and confirm that the Pitch, Note and Cents outputs match what they were before.